The NSKeyedArchiver binding contains redundant noise. Output stores the native result in an oddly named temporary before casting it, and SetRequiresSecureCoding casts a bool to bool. This makes the wrapper harder to read and review. The behaviour must stay exactly the same.

In the NSKeyedArchiver wrapper, Output calls UP_NSKeyedArchiver_outputFormat(Uuid) and puts the result in a temporary named _java_cast_result_. The name is unclear. The method then casts that temporary to NSPropertyListFormat inside an extra block. SetRequiresSecureCoding passes (bool)b even though b is already a bool. Neither does anything beyond what a plain expression would. I want Output to return the cast call directly, and I want b passed through as is. That matches the cleanup going into the other bindings: the SpriteKit getters, EKEvent.CompareStartDate, the HelperDelegate casts, and the callback bool and string casts.

The enum cast has to stay. The native call returns a numeric value, and only the explicit conversion turns it into NSPropertyListFormat, so only the temporary goes. The identity cast on b can go without changing anything. Both methods keep their signatures and stay virtual. No callers need to change. There is nothing new to test, beyond confirming the file still compiles and that Output returns the same enum value for a given native result.